On this screen, the Scratchpad, Reset Screen and Delete Screen items of the shared right-click menu are wired straight to the base class's handlers. Any version of those handlers that this screen or a derived screen provides is skipped. Each item should run whatever handler the screen actually has, the same way the Save item and the other screens' menus do, so that screen-specific behaviour is not silently lost.

The constructor hooks the three menu items by creating each `EventHandler` from `base.JALVOTIXScratchpad_ContextMenu`, `base.JALVOTIXResetScreen_ContextMenu` and `base.JALVOTIXDeleteScreen_ContextMenu`. In C#, a delegate built from a `base.`-qualified method binds to that exact base implementation without virtual dispatch, so an override further down the hierarchy never runs when the item is clicked. The Save item just below is wired with an unqualified `JALVOTIXSaveButton_ContextMenu`, which resolves through the instance and honours overrides. The other screens wire the ones they hook unqualified. So these three are the odd ones out. I bind them through `this.` instead. Dropping the qualifier entirely would behave the same, but an explicit `this` makes it plain that the choice is deliberate.

If the handlers are not virtual, behaviour does not change. If a screen does override them, its version now runs. I still need to check whether any override calls back into the base and expects to be the only path. The `ContainsKey` guards stay as they are, so a menu missing one of these items is still skipped rather than throwing. A test should click each of the three items on a screen that overrides the handler and confirm the override runs. It should also build the screen with a menu lacking those items and confirm construction still succeeds.